In the has-unit quest requirement, when a unit satisfies an "ANY" pair, the remaining pairs are not checked for that unit. A pair asking for that specific unit id can therefore stay undone even though the player owns that unit at a high enough level. One unit should be able to complete both an ANY pair and a pair for its own id.

In UpdateProgress, for each battler I walk the quest's pairs. An "ANY" uid, compared case-insensitively, marks the pair done when pair.level <= battler.Level, and then breaks out of the pair loop. A pair for a specific id is done when its uid equals battler.id and its level condition holds. The break is the problem: if an ANY pair comes before that unit's own-id pair in the list, the own-id pair is never reached for that unit. Whether the quest completes then depends on the order of the pairs. Dropping the break lets every pair be checked against every battler. Reordering the pairs would only hide the problem. Since pairs only ever go from not done to done here, checking the rest of the list cannot undo earlier progress.

I also update the summary comment, which currently documents the skip. A test should use a single unit with one ANY pair listed before a pair for that unit's id, both at or below its level, and expect both to be done. It should also check that a level below the pair's level still leaves the pair undone. Other code that might rely on the old skip still needs a look.